The selected-plots panel in the external technical itinerary printing screen shows a form that has already been disposed. Callers then use that form's Module afterwards. The form should stay alive for as long as it is shown and used, so the selection works reliably.

Right now the method creates a `SelectedPlotForm` inside a using block, hands it to `_selectionPresenter.Show`, and returns it. The using block disposes the form as soon as the method returns. The presenter still holds it, and the caller goes on to use its Module. The comment already there admits this. A disposed control sitting in a live presenter is probably what breaks or fails at random later.

I'll drop the using block: construct the form, show it, and return it undisposed. The presenter shows it and callers use its Module, so neither the construction site nor the method's end owns its lifetime. It should be disposed when the presenter or the owning view is torn down. I still need to check that the presenter, or this class's own cleanup, disposes the shown content, or the form will leak. A test should confirm the returned form is not disposed after the call and that its Module works.